The text driver that plays the game from a script or stdin falls short in several ways. A path with a space in it, such as "Main Camera", can't be tapped, dragged or shown. There is no way to start with a chosen room seed or other game setting. Sounds the game plays go unreported. A bare "show" leaves out where the camera is. The tree printout hides focus, open containers, sprites, fill amounts and the selected item slot, and its lock "open" reads like an opened container. I want all of this visible, so a script can check what the player sees and hears.

Right now Main treats "-v" as the only switch and every other argument as a file, and it builds the scene with MainScene.Build() and no way to adjust the GameScript. In Run, each command splits the line on spaces and tabs and takes a[1] as the object path, with drag reading a[2] and a[3] as the offset. So "tap Main Camera" looks up "Main" and fails. Nothing records sound. "show" with no argument prints only the UI canvas and the room. The per-node line shows the name, uid, lock type, text and a few other fields.

For settings I want NAME=VALUE words on the command line, like genRoomSeed=5 or debugBoot=true. Any argument containing '=' becomes a setting rather than a file. I will hand Build a callback that looks up each name as a public field on GameScript by reflection and converts the value with Convert.ChangeType under InvariantCulture, so decimals parse the same in any locale. Reflection costs less than a hand-written option per field, and the tests already start scenes through the same Build(setup) hook. I am also changing "-v" to the bare word "log" to match the word style. The costs: a file literally named "log", or any path containing '=', can no longer be passed as the script. An unknown field name will throw when the setting is applied, which I accept as a loud failure.

For paths, I join every token after the command with single spaces. For drag, I stop two tokens before the end and read DX and DY from the last two tokens. The count is clamped with Math.Max(0, ...) so short lines like a bare "drag" or "drag X" never pass a negative length to string.Join. The tradeoff is that runs of spaces inside a name collapse to one space. That is acceptable for names like "Main Camera".

For sound, I note AudioSource.history.Count before the command runs. If the list has grown afterward, I print a "~ " line with the new clip names, plus " (muted)" when AudioListener.volume is 0. A script can then see that a sound fired even with the game muted. The failed-tap message will also say why a tap usually misses: the target is inactive, or the screens are mid-transition.

In the tree printout, a node gets "[focus]" when it is the current FocusableScript, and "[open]" when its OpenableScript reports IsOpen. The lock marker changes from " open" to " unlocked" so it can't be confused with "[open]". Any Image prints its sprite name in angle brackets, and a fill below 1 prints as fill= with two decimals. An ItemFrame whose image color equals GameScript.Instance.colorSet[2] is marked "[selected]", since that color probably marks the chosen slot. The bare "show" also prints the camera's position and forward vector, because the title screen orbits the room and which side is in view matters.

Tests should pin down the following. A spaced path works for tap, drag and show. A drag over a spaced path still reads the offset from the last two tokens. genRoomSeed=5 reaches the GameScript before the first frame. A tap that plays a clip prints the "~" line, with "(muted)" after Mute is on. The "unlocked", "[open]", sprite and fill markers appear where expected. Anything that still passes "-v" needs to switch to "log".